When the filter lists are rebuilt after data changes, a previously selected source that no longer exists is assigned back to the source combo anyway. The combo then shows a value that is not among its items. A vanished source should fall back to "(All)", so the filter state matches what the list actually offers.

Right now the rebuild in the vehicles filter restores fuenteCombo when cbFFuente.Items still contains it. Otherwise it assigns fuenteCombo ?? "(All)" and sets limpiar so the filter runs again. That means a source that is gone but not null gets written into SelectedItem even though it is not among the items, and the combo ends up pointing at nothing valid. The fix is to assign ResC.Cadena("(All)") in the else branch regardless of whether fuenteCombo is null. Keeping limpiar = true still forces the refilter, so results follow the corrected "(All)" state. I leave location and category alone: they still assign the missing value as before, and the comment needs to say that only the source falls back. During initialisation the filter still isn't rerun.

The shared CtlMetodosComunes code has the same pattern in two places with flFuenteActual, so it gets the same fallback, keeping filtroCorregido. A test should remove the selected source, rebuild, and check that the combo selects "(All)" and the refilter happens. It should also check that null behaves the same way as before.